Each polling source worker (the JMA Atom feed, NOAA tsunami feed, CWA open data and GeoNet) has its own copy of the same poll–report–wait loop, and the copies have drifted apart. They handle cancellation differently: the JMA worker lets the cancellation escape from its wait, while the others return quietly. GeoNet keeps an HTTP client for its whole lifetime and never disposes of it. I want every polling worker to behave the same way on success, failure and shutdown, and to keep its own fetching and parsing, so that any later fix to the loop applies to all sources at once.

Today JMAAtomWorker.RunAsync creates an HttpClient with the shared user agent and loops forever. It calls PollAsync, reports any exception through ErrorEmitted unless cancellation has been requested, and then awaits Task.Delay(PollInterval). That delay is not wrapped, so on shutdown RunAsync ends with an OperationCanceledException instead of returning. The heartbeat is raised at the very end of PollAsync. NOAAAtomWorker, CWAReportWorker and GeoNetWorker each write the loop again, with a separate catch for cancellation and a guarded delay. GeoNetWorker instead keeps a _client field that it builds in its constructor. The cause is plain duplication, and JMA's version has already drifted from the others.

I plan to move the loop into an abstract HttpPollingWorker that takes the poll interval in its constructor. Its job is to create the client, run PollAsync, raise a heartbeat after each poll that succeeds, report an error on each failure, and return cleanly on cancellation. Subclasses override PollAsync(HttpClient, CancellationToken) and the OnHeartbeat and OnError hooks, which forward to their own events. The events stay on each class because ISourceWorker declares them and subscribers bind to the concrete sender. A virtual CreateClient lets CWAReportWorker add its Authorization header on top of the user agent. I prefer this to a shared helper method that each worker calls, because a helper would still leave every worker holding its own loop and its own cancellation handling.

For JMA, the heartbeat call moves out of PollAsync, since the base class raises it after PollAsync returns. A poll that throws partway through still yields an error and no heartbeat, as it does now. The one behaviour that changes is that cancellation no longer surfaces as an exception from RunAsync. Any caller that relies on that probably needs a look. NOAA's run-once history read stays inside PollAsync, guarded by _getHistory. GeoNet's GetAsync helper must take the client passed in, in place of the removed field.

Tests should check that a successful poll produces exactly one heartbeat and no error. A throwing poll should produce one error and no heartbeat, and the loop should keep polling afterwards. Cancelling during the delay or during a request should end RunAsync without raising ErrorEmitted. CWA requests should still carry the bearer token.